When several objects are exported without the light option, each one is written to the same file name, so every save overwrites the previous one and only the last object survives. A single object should still go to the chosen file, but several objects should each get their own file. Separately, packing a setup leaves every database writable afterwards, even one that was read-only beforehand; its original read-only state should be kept.

In ExportObjectFiles, the branch without aShowLight calls SaveObjectToVeltaZa with aFileName for every item in aList, so a multi-item export keeps only the last one. The loop already builds a per-item path, full_name, which is probably derived from each item. I'll keep the caller's aFileName when aList.Count is 1, because then the user picked that exact target, and use full_name otherwise. Using full_name in every case would ignore the name chosen for a single export, which is why I decide on the count. The doc comment also needs to describe this behaviour.

In the packing code, the copied database info is stamped ReadOnly = true when it isn't already, and the finally block then sets the live aSaniDatabase.Database.ReadOnly to false no matter what it was. A database that started read-only therefore ends up writable and is written back through aManager.UpdateDBInfo. I'll record the original value in a local at the start of the try and restore that value in finally. I also need to update the inline comment. Tests should cover four cases: a multi-item export produces a separate file per item with no overwrites, a single-item export writes to aFileName, a database that was already read-only stays read-only after packing, and a writable one returns to writable.